On Android, the SDK ignores the consent that a consent management tool has already stored on the device. RequestIABData always returns the neutral IAB record. As a result, the TCF consent string, the US privacy string and the GDPR-applies flag never reach the SDK's user data. Those values should come from the standard IAB keys in the app's default shared preferences, so ad requests carry the user's actual consent.

Right now RequestIABData just returns Bootstrap.SdkController.LoadIabData(). Its doc comment calls that the neutral IAB record until the consent callbacks supply data. If a CMP writes consent through the standard IAB mechanism, the default SharedPreferences, we never see it. The fix is to keep LoadIabData() as the base record and overlay three fields read from PreferenceManager.getDefaultSharedPreferences(Context). IABTCF_TCString goes into fK, IABUSPrivacy_String into cn, and IABTCF_gdprApplies (read with getInt) into cO. The field names are opaque. Their mapping to ConsentString, USPrivacyString and GDPR in EvmeraSettings.UserData probably lives elsewhere and is worth confirming.

I'm reading the preferences directly instead of inventing a new plugin method. The manager already holds a Context and uses AndroidJavaClass for other utilities, so this is cheap. Missing keys fall back to "" and 0, which matches a neutral record. If a CMP stores gdprApplies under a different type, getInt may throw, so that needs a look. The Android SharedPreferences test double needs Default.Values support. The start test should pin that the TC string and gdprApplies=1 come through into UserData, and that an absent US privacy key yields "".